Two site manager behaviours need fixing, and tests should cover both. First, when I edit a bookmark on a site's bookmark page, the new name reaches the stored site even if I then press Cancel All. An edit should only take effect when I save. Second, dragging a site onto a folder in the site tree should move it there. A drag that ends below the last row, or that carries data from outside the tree, should be refused with no move effect. At the moment the tree can still offer Move in those cases.

Today the site bookmark page copies the server's BookMarks list, but it adds the same BookMark objects to its own list. The edit dialog sets Name on the object it is given, so it changes the server's bookmark directly. Cancel All only throws away the page's list, and the rename has already happened. The bookmark page in the options dialog is built the same way from SettingOptions.Setting.BookMarks. Both pages also carry comments that say the objects are shared.

One fix would be to record the values when the page opens and restore them on cancel. That needs a restore path in every dialog that can close without saving. The simpler fix is to fill _bookMarkList with new BookMark objects made from Name and Path. Save then becomes the only place where edits reach the server or the settings. I will change both pages and rewrite the comments so they describe copies.

The drag problem is in the tree's drag-over handler. The platform hands in the effects the source allows, so e.Effects already holds Move when the handler starts. When there is no target row, or no _sourceSiteTreeItem, the handler returns early and leaves that Move in place. So a point past the last row still reports Move. _sourceSiteTreeItem also appears to keep the site from an earlier drag, so outside data would probably be treated as a move of that site. I could clear the field when a drag ends, but I am not sure every platform reports the end of a drag reliably. A simpler guard is to also reject the drag when e.Source is not leftview, and to set e.Effects to None whenever the handler bails out. Scrolling should still run before that early return. The later code, where CanMoveTo decides whether a Move is allowed, does not change.

While I am in this dialog, the add-folder button selects the new item before calling ReloadData, which is the opposite order from adding a server. I will reload first and then select, as the add-server path does.

For the tests, I need a helper that puts a SiteItem under SitesItem and opens the dialog from the menu. It must restore the previous RootItem and save afterwards, because the dialog's save replaces the tree. The bookmark test runs once with Cancel All and once with Connect and Save. After the button click it reads the site back by its full name, and expects "www" after cancelling and "renamed" after saving.

The drag test builds a folder containing "first" and then "dragged". It selects the dragged site, so the folder row is two rows above it. Each drag-over call starts with Effects set to Move, to mimic what the platform passes in. The test then checks three drag-over calls:
- a point far below the rows gives None;
- a null source gives None;
- a tree-sourced drag onto the folder row gives Move.

After that it drops onto the folder, saves, and checks that the folder's first child is now "dragged". That confirms the site went into the folder and not next to it.